When the event quantity field is empty, saving it throws an exception instead of leaving the stored quantity alone. A comma decimal such as "12,5", which the field's pattern allows, is read differently depending on the machine's culture. Empty input should keep the record's quantity, and a comma should always be read as the decimal point.

When behaviour.Qty is 2, the data entry is filled with Double.Parse(dtpEventQuantity.Text). That call uses the current culture and throws a FormatException on empty or unparsable text. The existing comment already says that the field's pattern allows a comma separator. So the same "12,5" can be taken as a decimal on one culture and as a thousands group on another, and a blank field crashes the fill. I'll map the comma to a dot and parse with TryParse under NumberStyles.Float and InvariantCulture. I'll assign data.Quantity only on success, so empty or bad text leaves the record's value in place. I'm not branching on culture settings, because that would only move the ambiguity elsewhere.

A test should use the event-quantity behaviour and a record holding 3. An empty field should leave it at 3, and "12,5" should give 12.5.